On the page's detail grid, pressing F2 in the item code cell should open the item help dialog. Choosing one or more items should fill the current line and add a new line for each further item, with each line's VAT flag taken from its item. Right now this multi-item pick from the help does not work as users expect.

The test describes the flow. It types trade code T001 into oCond_TR_CD, clicks btn_D_ins to add a detail line, puts the cursor on that line's ITEM_CD cell, and presses F2. That opens BPM_SITEM_HELP, where items I001 and I003 get selected in its m_grid and the dialog is accepted. After that the page grid should hold three rows. The line the cursor is on gets the first chosen item, and one more line is appended for the second. Each line also carries its item's VAT_FG, 13 for I001 and 00 for I003, and the frame must report no errors. The F2 handler probably takes only one returned item, or does not copy the VAT flag, so the page side needs a look. The handler has to read every selected help row in order. It fills the current line from the first row, appends a line for each remaining row, and sets the item code plus derived fields such as VAT_FG on each line.

Edge cases include cancelling the dialog, which should leave the grid untouched, and picking a single item, which should add no rows. The trade code set beforehand is likely the filter the help dialog uses. The test pins down the row count, the item order, the per-item VAT flag and a clean error list.